The item lists behind the ribbon and its Quick Access Toolbar use suspension flags whose names do not say what they are for. One is named as if it silences events in general. Another covers only clearing. A third is a lowercase field that the QAT code sets directly during its bulk copy. Anyone reading the mirroring code in RibbonItemCollection3 or the QAT rebuild code cannot tell that these flags all exist to stop list-to-list synchronisation from echoing back. I want them named consistently for that purpose, with no change in behaviour.

RibbonItemCollection3 mirrors every change into a second RibbonItemList, which it gets from GetCollectionForList. This covers insert, remove, set and clear, and only happens when m_pause is false. Around each mirrored operation it saves the target list's SuspendEvents, sets it to true, does the operation, and then restores the saved value. This keeps nested suspensions intact. Clear also saves, sets and restores SuspendClearEvents. When a RibbonGroup2 is inserted or set, it is wrapped in a GroupQatItem first, so the two lists hold different objects at the same index. Separately, RibbonQat2 sets Items.ignoreAdded and MenuItems.ignoreAdded to true while it copies _links and _hotLinks. It sets them back to false afterwards and then raises a single Reset notice.

The problem is naming, not logic. "SuspendEvents" suggests every event on the list is muted, but here it only prevents the mirrored write from being synchronised back. The clear-specific flag and ignoreAdded both mean "don't do the QAT-side sync work for this change". Today that meaning sits under two unrelated names. I'll rename the general flag to SyncSuspended. I'll use SkipQatSync both for the flag Clear sets and for the flag RibbonQat2 sets around its bulk copy, so one name expresses one intent. I'm not adding a wrapper such as a scoped suspend helper. The save/set/restore pattern already works and is easy to follow, and a rename keeps the risk close to zero.

Every reader and writer of the old members has to follow, starting with RibbonItemList itself, where the flags are probably declared and checked. Any other caller also needs updating, and the compiler will flag the ones I miss. RibbonQat2's bulk copy switches to the new name. The comment above it still mentions ignoreAdded, so I should reword it. I still need to check that the clear flag and ignoreAdded really are tested at the same points in RibbonItemList before I call them one concept. If they differ, folding them under one name would quietly change behaviour.

Tests should pin down that a mirrored insert, remove, set or clear does not echo back into the source collection. They should check that both flags return to their prior values afterwards, including when a flag was already true on entry. They should check that a group still appears in the mirrored list as a GroupQatItem. Finally, they should check that the QAT rebuild still ends with exactly one Reset notification.